The test seeding of residents' device users no longer matches how the program assigns them. A resident today gets one user of her own that is not tied to any module, but the test helper still ties her MoradorModulo row to a specific module. Tests should seed users the way the program does, so they exercise real behaviour.

The Pessoa helper creates a Morador and then a MoradorModulo row with userid, modulo_id 30 and modulo_id_local set to moduloLocal. That reflects the old model, where each user belonged to one module. Now the resident's device user is her own and holds for every module, so a row carrying a module pins the test to a shape the program no longer produces. Code that looks up the user without a module could then miss the seeded one, or find it only by accident. I am keeping the explicit MoradorModulo insert here rather than switching to DispositivoControlIdRepository.Add, which the other tests use. This test needs the given userid to stay visible, and the helper's comment says the ids arrive straight in the list.

The change is to drop modulo_id and modulo_id_local from that row and keep condominio_id, the resident and the userid. I also update the comment to say the user has no module, as the program gives it. moduloLocal may still be used elsewhere in the helper; I should check before removing it. The tests should pin down that writes and removals work from that module-less user.